The player's own levels in the "Mine" listing offer play or edit and a delete control. Once a level is shared, there is no way to send it to a friend from that listing. The player should be able to hand a shared level's id to someone else without copying it by hand.

LevelButton<T> builds every level button in the scene setup. It makes a box collider and wires up labels, the "MineMark" green background, the likes label and image, and, for LatestLevelButton, the stars. Only the buttons for the player's own levels have a delete button, so the `delete != null` check already marks that case. I am keying a new "SendToFriend" button labelled "Send to a friend" off that same check and attaching a SendToFriendButton component. I am not adding another type check, because the listing type already decides which buttons get a delete control. The component probably has to hide itself until the level is shared and then build the share payload. That needs a look on the button class side, since I am only wiring the field "sendToFriend" here. I am also updating the summary comment to match.

A test should create a level, test-play it, share it, and open Mine. It should then see "Play | Send to a friend" and tap SendToFriend. The share output should carry the subject and title "My Dolphin Show", text containing the level's saved id, and the game icon image. It should also log no errors.